The SAF bill-payment entity's update code is harder to read than it needs to be. Several methods store the result of an update in a temporary flag only to return it on the next line. The SQL builders reuse a variable called sqlQuery to hold column fragments while the real statement accumulates in valuesSQL, a name that suggests an INSERT's VALUES clause rather than an UPDATE. I want these methods cleaned up so that their names say what they hold and the flow is direct. The generated SQL and the return values must stay exactly as they are today.

The status methods, markAsProcessed (both overloads) and the two updateStatus overloads, each fill in a cardSAF instance. Each then calls cardSAF.Update() and assigns the result to a local bResult, and the next line returns it. updateBatchStatus does the same with Update(valuesSQL). The local adds nothing: nothing else reads it, nothing logs it, and nothing branches on it. I'll return the call's result directly. That is behaviour-neutral because the call still happens exactly once and its value is passed through unchanged.

The naming in the SQL builders is the more confusing part. In prepareUpdateStatement, sqlQuery starts out holding "UPDATE SAF_BILL_PAYMENT", and valuesSQL becomes the statement with " SET" appended. From then on, sqlQuery is reused for each column fragment such as " is_processed =" or ", retry_count = ". The variable called "query" is a scratch fragment, and the variable called "values" is the whole UPDATE. I'll rename the accumulator to updateSQL and the fragment holder to updateClause. That mirrors the UpdateClause and UpdateStatement naming in the companion CUSTOMER_PIN_INFO entity's prepareUpdateStatement, which is getting the same treatment. updateClause can be declared without an initial value, because every branch assigns it before reading it, so definite assignment holds.

The two-step start also goes. The statement is built by joining "UPDATE SAF_BILL_PAYMENT" and " SET" across two variables, and I'll write it as the single literal "UPDATE SAF_BILL_PAYMENT SET". In updateBatchStatus, the table prefix and the " SET is_processed = ..." tail likewise become one string assigned to updateSQL. I need to check the spacing carefully. The old concatenation placed exactly one space between the table name and SET in both places, and the literal must match that character for character. Everything else stays the same: the quote doubling on is_processed and last_retry_time, the quote-to-space replacement on original_icm_date and original_icm_stan, the SYSDATE-to-getdate() substitution, and the order of the clauses. That way the emitted SQL is identical.

One visible difference is the debug line in prepareUpdateStatement. Its label moves from "QUERY valuesSQL" to "QUERY updateSQL" so that it matches the variable. The logged statement itself does not change, and the updateBatchStatus debug output is identical apart from the variable feeding it. If anything downstream greps logs for the old label, it would need a look, though that seems unlikely for a debug trace.

I'm deliberately not touching conditions in this pass. The guard on is_processed uses || where its neighbours use &&, so it is always true. Changing it would alter which statements get generated, and it deserves its own change and review rather than riding along with a rename. The same goes for the SYSDATE handling and the batch record-id join, which I'm leaving as they are.

A test should pin the output down exactly. It should build a cardSAF with various combinations of is_processed, last_retry_time (both "SYSDATE" and a literal date), retry_count at zero and above, and the ICM date/stan fields. It should then assert that prepareUpdateStatement returns the same string as before, including the leading "UPDATE SAF_BILL_PAYMENT SET" and the spacing around each clause. For updateBatchStatus, it should assert the statement for a list of several ids, and confirm that an empty list still returns false without issuing an update. It should also check that markAsProcessed and updateStatus still pass through true and false from Update.